On boards that bind ranking rows through SetDataRank and attach their own click handler, clicking a freshly created row also opens the default player card, so two actions fire at once. Rows should run only the board's handler when one is set, and should still show the card and copy the id otherwise.

Right now RankingItem registers ShowInfo on btnShow and CopyfakeId on btnCopyID in Start. The method just above Awake calls btnShow.onClick.RemoveAllListeners(), so a board can clear the default and add its own handler. The trouble is timing. A board usually instantiates a row and binds it in the same frame, but Start only runs later, before the row's first Update. So Start adds ShowInfo back after the board has already cleared the listeners and set its handler, and one click then runs both.

Awake runs when the row is created, before any binding call, so I'm moving the two registrations there and leaving Start empty. The board's RemoveAllListeners then clears the default as intended, and rows that are never rebound keep ShowInfo. I'll note the override behaviour in the Awake summary. One caveat: if a row is instantiated inactive, Awake waits until it is first activated. That is probably fine as long as binding happens after activation, but the board code still needs a look.

A test should create a row, call SetDataRank at once with a custom handler, and check that a click runs only that handler. It should also check that an unbound row still shows the card and that the copy button still copies the id.